The distance-based plane scaling in `povecanje.Update` uses misleading local names: the array of found planes is called `clicks` and the computed scale factor is called `dd`. Readers cannot tell what these hold. The names should say what they mean, and behaviour must stay exactly the same.

Right now `Update` collects every object tagged with `avion` into an array named `clicks`. Only on the instance whose `NetworkView` is mine, it loops over those objects and skips its own `gameObject`. For each one it takes the distance `d`, divides it by `ScaleDivisor` into `dd`, clamps `dd` up to at least 1, and applies it as a uniform `localScale`. Nothing here involves clicks, and `dd` hides that this value is the scale. That is why the code reads as confusing even though the comment explains the intent.

I'm only renaming, to `planes` and `scale`. The sibling scripts that copy this loop get the same names so the pattern reads the same everywhere. I'm not pulling the clamp into a shared helper, because the variants differ: one caps at 6, another uses `Mathf.Pow` and an excluded object. The control flow, the `< 1` clamp and the self-exclusion stay the same. No test should change. At most a check that a plane 1500 units away with divisor 500 still scales to 3, and that near planes stay at 1.